Responses sent back to the extension can be malformed JSON. If the nonce or an error message contains a quote, a backslash or a newline, it is pasted in raw and the output will not parse. Both response writers should always emit valid JSON, whatever the nonce or message holds.

Right now OpenErrorStandardStreamOut and OpenStandardMessageStreamOut build the response by plain string concatenation. They put extensionNonce between literal double quotes, and the error writer does the same with msgdata. So any quote, backslash or control character in those values breaks the JSON handed to _responseCallback. Error messages in particular can be exception text, and that can contain almost anything. I could hand-roll an escaping helper, but the project can probably call Newtonsoft.Json already. JsonConvert.ToString(string) produces a correctly escaped, quoted JSON string literal, so I'll emit the nonce and message through it and drop the hand-written surrounding quotes from the a, c and b fragments.

There are some edge cases. A null extensionNonce should become an empty string, which is also what JsonConvert.ToString gives for a null string, because the field is a string today. The result value and the message fragment in OpenStandardMessageStreamOut still go in verbatim. They are probably produced internally, and that needs a check. Another copy of the same two methods exists elsewhere in the project and needs the identical fix. Tests should feed a nonce and a message containing quotes, backslashes and newlines, parse the output, and check that it round-trips. A null nonce should give "".